The dozer push-cycles unit timeline summary no longer builds against the updated infrastructure. It checks a time-mode member that the time-mode enumeration has lost. It also imports a namespace that is not needed. The view should still refresh when the replay time moves while the app is viewing historical data.

Right now Instance_ReplayTimeChanged in DozerPushCyclesUnitTimelineSummaryViewModel calls Update only when _root.TimeMode equals TimeMode.Replay. The shared TimeMode vocabulary now uses Past for historical viewing and Present for live. Other views are moving their Replay checks to Past and their RealTime/Live checks to Present, so this reference has to follow or the module won't compile. I'll map Replay straight to Past, so the handler still refreshes only when historical data is being viewed. I won't widen the check to any non-Present mode, because that would quietly change behaviour if the enum ever gains a third member.

The valtaZo.Sylar.Common.Extensions using goes too. That matches the sibling views, though I should confirm that nothing in this file still needs an extension method from it. A test should show that a ReplayTimeChanged event triggers Update in Past mode and does nothing in Present mode.